Printing a barcode over the network does not print a label. PrintBarCode sends the literal text "1231231" to the printer, ignores the barcode it is given, and only builds the Intermec label commands after the connection has already closed. Those commands also always encode the fixed sample barcode. It should send a real label with the requested barcode, so the printer actually prints what was asked for.

Right now PrintBarCode connects a DeviceSocket, sends the placeholder string "1231231", and disconnects. Only after that does it call IntermecPrintCommands() and store the result in data, which is then never used. IntermecPrintCommands itself takes no arguments and hard-codes "G100102010" in the B command, so even if its bytes were sent, every call would print the same barcode. I'll make IntermecPrintCommands take the barcode and put it into the B line between the quotes. PrintBarCode will build data first and pass it to ds.Send. The surrounding order stays as it is: the buffer clear first, then the text lines, and P1 last.

The commands are already bytes, encoded with Encoding.Default, but DeviceSocket.Send only accepts a string, which it encodes as GB2312. Converting the bytes back to a string would risk mangling the Chinese line, so I'll add a byte[] overload of Send and have the string version call it. The barcode goes in unescaped, so a value that contains a quote would probably break the command. The existing test expects "1231231", so it has to change. It should send some other barcode, wait until "P1\n" arrives, check that the stream starts with the buffer clear, and check that it ends with the B line carrying that barcode followed by P1.